The console runner keeps stepping the game after the game calls Application.Quit, so a run goes on past a quit that would end the app on a device. It also says nothing about the loading screen. The run should end at the quit, with a timestamped note saying so. The log should also show the loading screen's bundle progress as it changes, so a reader can follow the asset downloads.

Right now the frame loop calls EngineLoop.Step for every frame until the time budget runs out, whatever the game does. Application.Quit only bumps a counter, so a game that quits, for example 3 s after the unreachable-server dialog, keeps running frames that could never happen on a device. I'll step through SceneHost.Step instead, which returns false once QuitCount is above zero, and break with a timestamped message. I won't check the counter inline here, because GameRun.StepUntil needs the same rule. SceneHost.Start also resets QuitCount, so the counter can't leak from one run to the next. After the break, the loop still sends OnApplicationQuit and saves PlayerPrefs, as the device would on quit.

For the loading screen, each frame I look up the "AssetLoading" object and read its AssetLoading component's uilProgress text. I print only when it changes and is non-empty, so a text that stays the same doesn't print every frame. The object may be absent, which gives an empty string. Tests should pin the early "0／11" progress and check that the quit lands 3 to 3.1 s after the dialog.